Two tests in the R038 test class each build the same starting project from scratch. Each one makes a "Building" document with a "Level 1" plan view, gives it its own temporary shared parameter file, points the configuration path at a fresh folder with a Main subfolder, and registers the Revit object. These six lines are copied word for word into both tests. Any change to that setup has to be made twice, and the copies can quietly drift apart. The tests should share one clearly described setup, and their checks should stay the same.

Today WritesArticleNumbersToTheSwitchAndItsNestedParts and MaterialParameterNamedInCapitalsIsFilled both open with the same arrangement. They create a Document named "Building" and set its ActiveView to a new View called "Level 1". They set SharedParametersFilename to a random "r10_" file in the temp folder and set Global.ConfigPath to a random "r10_" folder. They create that folder's Main directory and call RevitLayerGlobal.SetRevitObject with a UIApplication whose ActiveUIDocument wraps the document. Only the first test carries a comment explaining what the Main folder is for. After that shared opening, each test adds its own "Wit glans" material and its own transaction.

I'll move the six lines into a private static Project() method that returns the document. The inline comment becomes part of its summary, so the explanation now covers both uses. I could have used a constructor or an xUnit fixture instead. I'm not doing that because the setup changes static globals, ConfigPath and the Revit object, and I want each test to visibly call it at its own start. A factory method keeps the order plain inside each test body. The material is not the same in spirit across tests, so it stays out of the helper, and each test still builds its own transaction data.

Each call must still produce fresh GUID-based paths, so tests never share a shared parameter file or config folder. That holds because the names are generated inside the method on every call. The test bodies and assertions do not change, so the tests themselves are the check. Both should behave as before, with no new test needed. The same cleanup is happening in the G005 ParameterTests and R039 test classes.